In the method that renames profile folders when an account's display name changes, the local variable holding the root under the user's Documents folder is called "appdata". That path is built from MyDocuments plus the project's documents subdirectory, not from AppData. Anyone reading the collision and rename logic is likely to think one of the two roots is AppData. That makes the two roots easy to mix up when changing this code. The variable should be named for what it holds, and the program's behaviour should stay exactly as it is.

This method keeps profile folders on disk in step with account display names. It works against two roots. The first is built from `System.Environment.GetFolderPath(SpecialFolder.MyDocuments)`, with backslashes normalised to forward slashes, plus `IOUtil.k_DocumentsDirectory` and a trailing slash. The second is `UnityEngine.Application.persistentDataPath` plus a slash. Every check and move is done once per root: the "is the new name free" test, the plain rename, the collision case that pushes another account's folder to "name-otherID", and the move of this account's old folder to "name-inID". The comment above the two declarations already says folders live "under Documents and under persistentDataPath".

The problem is only the name. The Documents root is stored in `appdataPath`. On Windows the persistent data path probably sits under the user's AppData tree, so the current name points to the wrong one of the two roots. Someone reading a line such as `Directory.Exists(localDataPath + newFolderName) || Directory.Exists(appdataPath + newFolderName)` could fairly assume both paths are AppData locations. They might also "fix" a move by swapping the roots. I want the name to match the comment and the value, so I'm renaming the local to `documentsPath`.

I'm keeping this a pure rename. The code does suggest bigger cleanups. Every move is written twice, once per root, so a small helper that takes a root, or a loop over an array of the two roots, would remove the duplication. `localDataPath` is also a slightly vague name. I'm not doing either here. Folding the paired moves into a loop would change the order and shape of the filesystem calls in code that handles collisions between accounts. A refactor like that deserves its own review. Renaming one local is mechanical and easy to check, and it keeps this change readable. `localDataPath` at least doesn't claim to be something it isn't, so I'm leaving it.

The real risk in a rename like this is missing a use or renaming the wrong thing. The Documents root appears in the existing-account free-name check, in the existing-account rename branch, in both moves of the collision branch, in the new-account free-name check, and in the new-account collision move that renames the other account's folder. Every one of those has to become `documentsPath`. None of the `localDataPath` uses should be touched. The pairing of each local move with its Documents twin has to stay intact, with the same existence guards (`!Directory.Exists(... + "-" + otherID)` and `"-" + inID`). Because the variable is a local, the compiler will flag any leftover `appdataPath`. I should still search the project for the old name to make sure no comment or doc refers to it.

No caller changes are needed. The variable never leaves the method, and `m_folderNameDict` and `GetFolderNameFromID` see exactly the same values as before. I'm leaving the comments alone. They already talk about Documents, and after the rename they finally agree with the code.

For verification, the build is the main check. Beyond that, a test should pin down the behaviour the rename must not change. It would set up the same folder in both roots, trigger a display-name change, and assert that both the Documents copy and the persistent-data copy end up under the new name. It would also force a collision with another account's name and assert that both roots get the "name-otherID" and "name-inID" folders.